The launcher form hard-codes the same RSA public key, as an XML string, in two separate places: once where the installer is created and again where the background pass parses the fetched manifest. The local variable is also named as if it held JSON. If the key is ever rotated, both copies must be edited by hand, and a missed one would leave the installer and the manifest parsing disagreeing about the key. Both should take the key from the project's single shared definition, so there is exactly one place to change it.

Right now the form declares a local string called approvedPublishJson twice, once in the constructor code that builds the Installer and once at the top of Run, and each time it holds an identical long RSAKeyValue XML literal. The constructor hands it to the Installer along with the LauncherData folder under the user's local application data, and Run hands it to SignedRelease.Parse together with the result of Transport.FetchManifest(). The existing comment even says the installer is given the same XML-form key that Run passes to SignedRelease.Parse, which is only true because two literals happen to match today.

That duplication is the problem. Nothing ties the two strings together, so an edit to one leaves the other stale, and the name approvedPublishJson misdescribes an XML key, which makes the code harder to read. The project already has a Trust type exposing PublicKey, and since nothing else needs to change alongside this, that is probably where the key is meant to live. I still need to confirm that Trust.PublicKey holds the same XML form both consumers expect, is reachable from this namespace, and is a plain static value with no initialization order surprises when the form constructor runs.

The code suggests a smaller alternative: hoist the literal into a private constant or field on the form so both call sites share it. That would fix the drift inside this file, but it would still leave a second copy of the key here if Trust.PublicKey is used anywhere else, and the whole point is one place to change it. So I will drop both locals and pass Trust.PublicKey directly to the Installer constructor and to SignedRelease.Parse. The comment about the installer receiving the same key that Run uses becomes accurate by construction, so it can stay. The rest of Run, including the early return when signed.Data.available is false and setting e.Result to the parsed release, stays the same, as does the BackgroundWorker setup with WorkerReportsProgress.

Edge cases are mostly about the key value itself. If Trust.PublicKey differs from the literal in any way, even whitespace or a different encoding such as a non-XML format, the installer and parsing would now behave differently than before, so the comparison has to be exact. Because Run executes on the worker thread, reading a static value is fine as long as it is effectively immutable; I should glance at how Trust defines it. I should also search the project for any other copies of this literal or other uses of approvedPublishJson that ought to move to the shared value too.

For testing, the useful thing to pin down is that both consumers receive the same key: a manifest produced for that key should still parse through SignedRelease.Parse with Trust.PublicKey, and an Installer constructed with Trust.PublicKey should accept what Run hands it just as it did before. A simple check that Trust.PublicKey is non-empty and well-formed XML key data would catch an accidental blank or truncated value early, before it shows up as a failure in Complete.